The receipt report class arReceiptNormal3 declares several design-time controls as WithEvents fields that nothing refers to. These are Line1, Line3, CrossSectionLine1 through 4, CrossSectionLine6, Label29, LblTaxType and Label49. They clutter the class and make it hard to see which controls the code actually drives. Drop these unused declarations so the field list shows only the controls the report logic works with. The rendered receipt must stay exactly as it is.

Today the partial class declares a long run of fields for lines, cross-section lines and labels. The code that fills the report probably uses only the textboxes: TxtTaxIncome, TxtNetDiscount, TxtNetTotal, TxtGrandTotal, TxtSumDiscount and TxtSpecialDiscount, plus CrossSectionBox1. The other fields look like purely visual parts. Nothing in the part of the class I work with, such as OnDetailFetch, touches them. The same kind of cleanup is happening in the sibling receipt classes arReceiptTaxA401, A407 and A409, so I want this report to match them.

The catch is that ActiveReports controls are usually created and placed by InitializeComponent or the layout loader, which may assign to these fields by name. Before I delete a field, I still need to search the whole project for each name: Line1, Line3, the CrossSectionLine fields, Label29, LblTaxType and Label49. If a layout file or designer code still wires one of them up, I have to decide whether that control goes too or whether the field stays. Handling such references, or finding there are none, is the other work this needs. Deleting only the field would leave a dangling reference, and the build would catch it. CrossSectionBox1 and the textboxes stay. The check afterward is that the project builds and a sample receipt renders with the same lines, labels and totals as before, with the _detailCount paging in OnDetailFetch unchanged.